From Classic's desktop menu, the admin can create the server and toggle maintenance, ranked matches and the whitelist, but cannot make the server recompute the players' ranking. After ranked matches, the ranking dialog keeps showing old Elo values until something else refreshes it. Add a menu button, labelled "Mettre à jour le classement", that updates the ranking.

The menu page builds ServerLayoutVar, a vertical stack shown on desktop only. It holds the server's button, the maintenance checkbox (RennetoServerMaintenanceCheckBox) and the "Liste blanche" whitelist checkbox. Nothing in that admin group triggers a ranking update. So a ranked match can finish and credit the winner's Elo, and the ranking shown from the menu probably still lags behind. I'll put the new control in this same stack, built with CreateMenuButtonWithHelp, the existing helper for menu buttons. I'll reuse the "mobile_ranking_icon" image, pass no help text, and wire it to a RefreshRanksButton_OnClicked handler. That handler still needs writing, and I need to check what the server already exposes for recomputing ranks. Putting it here keeps it desktop-only, next to the other admin switches, and out of the ordinary player buttons.

Since the ranking icon image also belongs to the regular ranking button, anything that looks buttons up by image name could now match two. The live match test should simply take the first one. It should play a quick ranked match and forfeit it, click "Mettre à jour le classement", open the ranking dialog, and check that the winner is ranked first, with 1500 plus his Elo change. That replaces the older services-level forfeit test.